The 0x807x codes carried by info and resource events are currently named as if they were parameter data types (Word, Long, Bytes). That makes handlers read like byte-size checks. The codes should be named for the events they signal, so the event-dispatch code is self-explaining.

PinRecord's _record field and its Record, ResStatus and Change accessors are typed as ParamDataType, an enum whose members Word, Long and Bytes map to 0x8070, 0x8071 and 0x8072. Its own doc comment already warns that these are not byte sizes. The handlers use them as event kinds. Word raises ModuleListChanged or LostConnection. Long raises ResourceLockChanged, and Bytes raises PhysicalComParameterChanged. The names mislead, so I'm renaming the enum to InfoCode with members ModuleListChanged, ResourceLockChanged and PhysicalComParameterChanged. The underlying ushort values stay the same.

The struct layout must stay identical. The enum keeps its ushort underlying type, and the field order stays _record then _number, so marshalling through ToStruct is unaffected. I'm updating every comparison in the link and API handlers, including the comment that names the old member. No behaviour should change. A test should marshal a buffer holding 0x8070 and 0x8071 and check that the matching events fire as before. I still need to search the project for any other ParamDataType references.